In the Panels screen, deleting a panel from the grid does not work properly today, even after the user confirms the deletion. Choosing delete on a selected panel of the active project should ask for confirmation and then remove the panel from the database. This matters because users currently have no clean way to get rid of a panel they no longer need.

The Panels screen is a BaseGridUC, and its DeleteObjects goes through a generic removal path. Panel derives from IoModuleBase and implements IPanel and ILinkedOwner but not IRemovable, which is probably the contract that the delete path relies on. So panels do not take part in it. My fix is to make Panel implement IRemovable and map it onto the existing XPO delete logic: ValidateRemove returns ValidateDelete() and Remove calls Delete(). I am not writing separate removal rules, because a panel only belongs to its project's panel list, so removing it is the same as deleting it. Any existing delete validation then still applies. I still need to check how the grid's delete path handles IRemovable and whether other screens rely on panels not being removable.

The test should run the whole flow. It logs in, creates a project "Plant" with one panel "+A1", commits, and opens "Panels". It then selects the first row and calls DeleteObjects while Screens.CloseMessages answers the prompts. It should check the message sequence "test" followed by "[Delete_1_Item]", which probably means the single-item confirmation was shown. After the main form closes, a fresh UnitOfWork on the same data layer should find no Panel left, which proves the deletion was saved and not only dropped from the grid. The test file needs a using alias for Panel because the name clashes with a WinForms or DevExpress type.